In the source-tilt filtering code, a private helper named `lerp` only clamps a value to a range and never interpolates. A doc comment has to warn readers about this. The name should say what the helper does, so the final-pass call in the recursive filter reads correctly without that caveat.

Right now the recursive filter's last pass writes each output pixel through `SetData` with `lerp((float)val, low, high)`. The helper returns `maxVal` when the value is above it and otherwise bounds it from below. Its summary comment admits that it clamps and does not interpolate. The behaviour is correct, because it keeps recursion overshoot from wrapping when the value is cast to byte or ushort. The name is the only problem: anyone reading the call site would expect a blend between `low` and `high`.

I'll rename the method to `Clamp` and drop the apologetic doc comment, since the name now explains itself. I'll leave the body and the comparisons exactly as they are, so output values do not change. I won't switch to a framework clamp, because that risks different handling of edge cases in the comparisons. The sibling filter file has the same misnamed helper and the same caveat comment, so it gets the identical rename. Because the method is private, its only callers should be the ones inside each file, but I'll search to confirm. Any test should pin down that values above `high` come back as `high`, values below `low` come back as `low`, and values inside the range pass through unchanged.